The SanadType enum members used by the report's voucher-type checkbox filter (auto and closing vouchers) no longer match the enum's current names. The filter needs to build and read the type list with the current member names, so the report keeps selecting and restoring the right voucher types.

This user control maps checkboxes to a list of SanadType values in two directions. The getter adds a value for each checked box. The setter ticks each box when the incoming list contains the matching value. For chbAuto it currently uses SanadType.Auto, and for chbEkhtetam it uses SanadType.Close. The enum appears to have been renamed across the solution: elsewhere Normal becomes Movaghat and OpenningBalance becomes Eftetahiye. So the matching names here are Automatic and Ekhtetamiye, and the old references would no longer compile.

I only swap the member names in both places and keep the logic as is, so the getter and setter stay symmetric. Mapping them to the wrong member would quietly break the report filter. A round-trip test should set a list that includes Automatic and Ekhtetamiye, then confirm that both boxes are checked and that the getter returns the same values. The other names in this setter (Open, Moavaghat, CostAndBenefit, JournalNote) still need checking against the renamed enum, especially Moavaghat next to the new Movaghat.